When the logger stops, its saved XML file is named with a 12-hour clock. A morning stop and an evening stop at the same clock time get the same file name, so one log can collide with the other. Each stop should produce its own distinct, complete log file.

Right now Save builds the file name with the "hh" format, which is a 12-hour clock. Ten in the morning and ten at night give the same name. It also opens the isolated store and the file without disposing them, so an exception during serialization leaves the stream open. I'll switch to "HH" so the hour runs 0–23, and wrap both the store and the file in using blocks. I'm keeping the explicit Close for clarity even though dispose covers it.

The serializer may not handle LoggerEvent as it stands. It has no parameterless constructor, and it exposes the GeoPosition event-args fields, which probably won't serialize. So that class needs a default constructor and XmlIgnore on those two fields.

A test should call Stop on a fresh Logger and then check that the user store contains at least one .xml file.